When a DownCast on a wrapped class fails, for example Prs3d_Projector.DownCast, callers get back a non-null wrapper that holds no native object and claims ownership of it. They cannot test the result with a null check and may use an empty object by mistake. A failed cast should return null, consistently across all wrapped classes.

Right now Prs3d_Projector.DownCast passes whatever pointer the native DownCast returns straight into the constructor with ownership true. The comment even admits the caller has to check the pointer before use. When the native side yields no object, the pointer is IntPtr.Zero, but the caller still gets a live C# wrapper. That is the cause: no one checks for zero before wrapping. I will keep the pointer in a local and return null when it is IntPtr.Zero. Otherwise I wrap it with ownership as before. The pending-exception check still runs afterwards, unchanged.

The same pattern shows up in many generated classes: Interface_Static, Message_Alert, the Law_* family, OpenGl_View, V3d_Plane, the TDataStd/TDataXtd attributes, and ShapeFix. Each needs the same edit. Where a file already uses nint, that type can stay. A test should check two things: downcasting an object of an unrelated type returns null, and a valid cast returns a usable, owning wrapper.